Several forms and wizard pages declare their designer fields with bare names like Label, GroupBox, PictureBox, Button and Panel. Once another type with one of those short names is visible in the NorreLia.UserInterface namespaces, these fields become ambiguous or bind to the wrong type. They must stay plain Windows Forms controls so the forms keep building and the designer keeps working.

In this form's Designer region, groupBox19 and the run of labels from Label29 to Label43 are declared only by short name. The project's own controls, such as DoubleBox and IntBox, sit beside them. Resolution of the short names depends on what the enclosing namespaces and usings bring in. Probably a project type sharing one of these names is now in scope under NorreLia.UserInterface. That makes the bare name either a compile error or silently the wrong control. I'll write these fields with the full System.Windows.Forms prefix. I won't rename or alias the other type, because other code may depend on it, and an alias would change resolution for the whole file.

I'll do the same across the other wizard pages and Miscellaneous forms. I'll leave the custom DoubleBox, IntBox and GroupBoxWizard fields as they are. Where a file keeps some unqualified Label fields next to qualified GroupBox and Panel fields, I need to check which type is meant there rather than change it blindly. The InitializeComponent code that creates these fields probably needs the same qualification so the created types match the declarations, and I still need to look at that. The key check is that the solution builds and each form opens in the designer with Windows Forms labels and group boxes.